The client's dungeon and destiny-tower request messages are incomplete. Some of them, such as the dungeon enter request, carry no fields, and others carry only a result or win flag. That means the client cannot tell the server which map, friend, squad, clear time or star rating applies. There are also no request contracts at all for entering a destiny tower, initializing the hell dungeon, or reporting dungeon play info. We need the full request payloads so the client's send methods can build them and the server receives the data it needs.

Today C2G_DUNGEON_ENTER_REQ is an empty contract. C2G_DESTINYTOWER_CLEAR_REQ has only `win`, and C2G_REWARD_DUNGEON_CLEAR_REQ has only `Result`. The client is getting one send method per request, each building its C2G_..._REQ from its arguments, so these messages need real fields. I'll add the map ID, friend PK and squad list to dungeon enter. To tower clear I'll add the soldier list and clear time. To dungeon clear I'll add map, star, clear-time tick, friend, soldiers and a Win flag. I'm keeping the new fields as plain ProtoMember-tagged public fields, the same as the rest of this namespace, so the serializer needs nothing new.

Existing tags stay where they are and new fields take the next free numbers, so `win` stays at 1 and `Result` stays at 1. List fields get initialized in place, like SoldierPKList elsewhere, so a message with an empty squad doesn't deserialize as null. I'm also adding three new contracts: tower enter with TowerID, an empty hell-dungeon init, and play info with Type, DungeonCode and KillCount. The name C2G_DESINTY_TOWER_ENTER_REQ is spelled oddly, and I'm unsure whether the PACKET enum and the server use that same spelling, so I still need to check. The server handlers probably have to read the new fields. A round-trip serialization test per message should pin down tag numbers, and it should check that empty lists come back non-null.